Several test classes each parse WT20_DB_CONSTR by hand and point ts_matdb at the test database. The regex and settings are copied from class to class, and some copies skip checking that the string matched. Test setup should share one way of connecting so the classes stay consistent.

The engine_tests constructor reads WT20_DB_CONSTR itself and asserts it is set. It then splits it with a Driver={...}; regex and sets s_dbt_driver, constr, dbt_is_local = false and connection = null on ts_matdb. It never checks m.Success, so a malformed string quietly gives an empty driver. That would put the tests into local mode instead of failing with a clear message. The price tests and the database-then-JSON tests repeat the same block, and the master-data test also repeats the whole temp-dir save/restore sequence.

I plan to move this into one helper next to db_tests.constr(), which already asserts the variable is set. The helper matches the regex, asserts the match succeeded, and sets the four fields. Each constructor then calls it. With that, engine_tests no longer needs System.Text.RegularExpressions. The constructor should still go on to load the global tables and functions and the media cache as before. The existing engine tests, run through .ci/run, should show the database setup still works.